The fade setup in the peg behaviour names its alpha variable `startAlpha`, but the value is where the first fade ends, not where it starts. This misleads readers about what `fromInvis` does. The name should say what the value actually is, with no change in behaviour.

The method sets `startAlpha` to 1 when `fromInvis` is true and 0 otherwise, then passes it straight to `_spriteRenderer.DOFade` as the alpha to fade toward. The comment above already says this: fromInvis fades toward 1, so the first fade moves away from the starting alpha. Someone reading `startAlpha` would probably assume the sprite is set to that alpha first. That is the opposite of its role. Renaming it to `targetAlpha` makes the name agree with the comment and with how DOFade uses it. I am keeping the comment, because it explains which way the first fade goes.

This is a pure rename of a local variable: both the declaration and its single use in the `DOFade` call change. The delays, ease and sequence structure stay as they are. Nothing outside the method refers to the local. A few other files get similar naming cleanups at the same time, such as `revived`, `count`, `nonBombPegs` and `candidatePeg`, also with no change in behaviour. No new test is needed. Any existing fade behaviour check should pass unchanged.